The private helper that searches every zone's static room objects for one matching a predicate is called FindShopExit. Only some of its callers want a shop exit: it also finds the door a triggered transport belongs to and the arrival door for a teleport destination. The misleading name makes these call sites harder to read and invites wrong assumptions about what the helper returns. It should have a name that says it is a generic predicate search. Behaviour stays the same.

FindShopExit takes a predicate over zone, room setup data and static room object, then walks Zones and each zone's Floors to return the first StaticRoomObject that matches. Nothing in its signature or loop is tied to shops. Its callers show that. One looks up the object whose Transport equals the triggered object, to decide CameFromTeleportRoom. The others build a teleport destination: either the transport door in room index (0,0) of a named zone, or an untargeted transport door facing a given side for PokemonGround or SpecialRoom. Calling all of these "shop exits" is wrong, and it pulls readers toward a meaning the method doesn't have.

I'm going to rename it to FindObject, which matches what it does, and update the three call sites in this file. I considered splitting it into purpose-specific helpers such as a door-by-transport lookup and a teleport-arrival lookup. I'm not doing that because the predicate-based helper already serves every case cleanly, and splitting it would duplicate the traversal for no gain. The parameters, return type and iteration order stay exactly as they are, so each match resolves to the same object as before.

The method is private, so outside callers shouldn't be affected. I'll still search the project for any other reference to FindShopExit, for example through reflection or in comments, before finishing. No new test logic is needed. The existing behaviour around entering the shop and resolving teleport doors should still pass unchanged, and a compile is enough to catch a missed reference.